Two parts of the ISO 9141-2 K-line code are fixed to one case. During the init handshake, the tester's acknowledgement byte is always 0xF7. That is only correct when the byte in position 5 of the init buffer is 0x08. An ECU that sends a different value there does not get a proper reply. Also, GetSupportedPidFromMode takes a mode but always sends a mode 1 request. I want the handshake to answer whatever the ECU actually sent, and the supported-PID query to work for the requested mode.

In the init sequence, six bytes arrive into bufferObd2, then the code writes the constant 0xF7 and reads two more bytes into positions 6 and 7. 0xF7 is the bitwise inverse of 0x08, so the code assumes the byte at index 5 is always 0x08. That byte is probably the second key byte, which the tester must echo inverted. I will send the inverse of bufferObd2[5] instead. When the byte is 0x08, the output is still 0xF7, so current behaviour is kept. Any other value now gets a matching reply instead of a wrong one.

GetSupportedPidFromMode writes the frame 0x68, 0x6A, 0xF1, 0x01, 0x00, 0xC4 and ignores its mode argument. The checksum is the low byte of the sum of the header and data bytes. Without the mode, that sum is 0x1C3, so the last byte is the low byte of 0xC3 plus mode. For mode 1 this is still 0xC4. I will write the mode byte and compute the checksum from it. I won't keep a table of fixed frames per mode. The byte cast should keep only the low byte, which is what the checksum needs. That holds as long as mode is an integer type and the code isn't in a checked context, which I should confirm.

The other method that reuses this request still sends mode 1. Its comment needs to say that, so it no longer suggests the two always match. A test against a fake data access should check two things. Mode 1 must produce the same six bytes as before, and mode 9 must send 0x09 followed by 0xCC. For the handshake, a key byte of 0x08 must still produce 0xF7, and some other value must produce its inverse.